Column lookups on the production-weighing grid spell the same names with mixed capitalisation, such as "Arm", "SSCC" and "Validade", across several forms. They should use one consistent spelling so it is clear which column each lookup reads, and so a planned column rename is easier to get right.

In DataGridView1_CellClick the handler clears FlowLayoutPanelSolretor2Lotes. It then calls CarregaLotesSSCCDisponiveis with the current row's "codigo" value and its warehouse column, looked up as "Arm". Elsewhere the same kind of lookup appears as "Arm", "SSCC", "Validade" and "Nv". The planning form's comment claims the names are matched by case, but these cell lookups ignore case. So the mix is probably a readability and consistency problem rather than a failing lookup. I'll correct that comment at the same time.

I'll change only the spelling of the name passed to Cells, to "arm". I won't switch to column indexes, because names keep the lookups readable and survive column reordering. I still need to check how the warehouse column is actually named where this grid is built, and make sure no other column differs from it only by case. The other forms get the same treatment in the same pass. A quick check should confirm that clicking a row still loads the lots for that row's product and warehouse.